On the Vibration page, Start plays an effect that ignores the direction picked in the direction box. The magnitude and duration sliders also do not span DirectInput's real range. Strength should reach the full 10000 and length should be set in milliseconds, with the slider's top position meaning "play until stopped". Without this, the page does not test what the user actually chose.

When Start is pressed, the page acquires m_Device and builds a new EffectObject from m_EffectGuid and m_EffectParam. m_EffectAxes and m_EffectDirection are never applied to m_EffectParam before that construction, so the device probably receives whatever axes and direction the parameter block already held. I will call SetAxes and SetDirection on m_EffectParam immediately before creating the EffectObject. Doing it there, rather than when the direction is chosen, means every start uses the current selection and no earlier step can leave it stale.

The sliders still carry their designer ranges. I will add an InitializeComponentEx that sets SliderMagnitude and SliderDuration to a maximum of 10000, with ticks every 1000, a small step of 500 and a large step of 1000. It will also create the hidden InvisibleForm inside a Suspend/ResumeLayout pair. I still need to check two things: that the constructor calls this method, and that the duration path turns milliseconds into microseconds and turns 10000 into an infinite duration.

A test should set the direction, magnitude 7000 and duration 2500, then expect the device to report duration=2500000, axes=1 and direction=-1. It should also check the labels and the progress bar during playback and after Stop. Finally, it should check that the slider's maximum gives duration=-1.